The diamond exchange row still reads its price and reward from the old Fbs config fields, Coin_pay and diamond. Those no longer match the exchange config the project now uses. The row should show the gold-bar cost and diamond reward from the current config, and it should enable the exchange button from that same cost.

DoiKimCuongItemUI.Setup fills txtThoiVang from cfg.Coin_pay and txtKimCuong from cfg.diamond. The affordability check compares currentThoiVang against config.Coin_pay and treats an exactly equal balance as enough. The file also imports Fbs and Fbs.gallerel. The config type is moving away from those generated names to thoiVang and kimCuong, in line with the other UI files that drop the Fbs namespaces. I rename the field reads in both places and drop the two usings. Wrapping the old names is the other route the code suggests, but it would keep the dependency alive, so I am not taking it.

The >= comparison, the "+" prefix and the "N0" formatting stay as they are. The click lambda and the listener behaviour stay too. Each Setup call still adds a listener and removes none; that is a separate issue. Other users of Coin_pay and diamond across the project still need a look. A test should pin down that kimCuong is shown with the "+" prefix and that a balance exactly equal to thoiVang enables btnDoi.